The form that shows patients and protocols has picked up some clutter. The column toggling for the short and full protocol views depends on positional indexes into the grid's column collection. A comment has to warn that index 8 is really Column15 and index 10 is Column10, and that reordering columns in the designer silently changes which columns get hidden. Other clutter includes an unused using directive, a leftover temporary in the count display, pointless format calls around filter strings, and stray double semicolons in two lookup queries. Please tidy this up without changing behaviour.

The handler that switches between full and short output hides or shows eight protocol columns. It looks them up by position with dgvProtocols.Columns[4], [5], [6], [8], [10], [12], [13] and [14]. The comment above that block admits the trap: the numbers follow the order of the Columns collection, not the ColumnN names, so index 8 is Column15 and index 10 is Column10. If anyone reorders the columns in the designer, a different set of columns gets hidden and nothing fails. I want to refer to the columns by their field names instead. From the comment's mapping of 8 to Column15 and 10 to Column10, and the naming pattern for the rest, the set is Column5, Column6, Column7, Column15, Column10, Column12, Column13 and Column14. Once the names are used, the warning comment no longer applies and can go. I considered looking columns up by string name through the collection, but the designer-generated fields are already members of the form. Using them directly gives compile-time checking, which is better than a string that can drift.

The edge case is the mapping itself. I still need to confirm against the designer file that the current positions 4, 5, 6, 12, 13 and 14 really hold Column5, Column6, Column7, Column12, Column13 and Column14, because the comment only vouches for two of them. If any of them differ, the names I pick must follow what the indexes hit today, so the visible result does not change. After toggling, the handler still calls BindProtocols as before.

The rest is cleanup. SetCounts reuses one int for two queries. Assigning Query.GetCountRecords(...).ToString() straight to each status label reads more plainly and calls the same queries in the same order. In the filter builder, string.Format("{0}", x) just returns x, so I can drop the wrapper and keep the concatenation. The quote doubling with Replace("'", "''"), the Trim, and the ToLower on the surname all stay as they are, so the filter text is the same. The System.Diagnostics using looks unused; the build will tell me if something still needs it.

Two other library files, the Doctors and Departments lookups, end their CommandText assignment with a doubled semicolon. That is harmless, but I'll remove the extra one while I'm here. The query strings do not change.

For testing, the key check is that switching rbFullFormOutput off hides exactly the same columns as before and switching it on restores them. Ideally the test asserts by column name so that a designer reorder cannot break it. The filter strings for research number and surname should come out byte-for-byte identical, including for input that contains a single quote. The patient and protocol counts in the status strip should still show the same values.